Generating an employee code from the initials has a side effect. It changes the employee's stored surname and name. Spaces, apostrophes and dots are stripped from C_Anagrafe.Cognome and C_Anagrafe.Nome, so "D'Amico" becomes "DAmico" and "Anna Maria" becomes "AnnaMaria". The damaged names then show in the anagrafe form and get saved. Code generation should only read the names. The personal data must stay exactly as typed, and the code should still be built from the cleaned initials.

Right now EliminaApostrofoDaNome takes its parameter ByRef. When the code-generation routine passes C_Anagrafe.Cognome and C_Anagrafe.Nome, VB writes the cleaned value back into those properties. The current comment even says so. The routine then builds CodAlfanum from C_Anagrafe.Cognome.First and C_Anagrafe.Nome.First. When padding is needed, it takes letters from C_Anagrafe.Cognome.Substring. It only works because the properties have already been mutated. Now that a new employee can be typed into the anagrafe form and saved without a code, this rewrite hits real user data.

I'll make the parameter ByVal. The function already returns the cleaned string and stores it in _Cognome and _Nome, so nothing needs the write-back. Every later read then has to use those locals instead of the properties: the first initial, the second initial inside the Try, the length check and the padding Substring. If any read stayed on the raw property, a name like "D'Amico" would feed an apostrophe into the code. I'd rather not copy the names back or clean them inside ClsAnagrafe, because the stored name should keep its apostrophe.

Edge cases stay as they are. Both cleaned names empty still returns False with an empty code. An empty cleaned Nome still throws inside First, is caught, and leaves only the surname initial for the loop to pad. Other callers of EliminaApostrofoDaNome probably still need a look, in case any relied on the ByRef write-back. A test should save "D'Amico"/"Anna Maria" with an explicit code and check the names survive unchanged after re-reading the archive. It should also save "Bianchi"/"Luca" with no code and check the generated code starts with "BL" and is seven characters long.